Nothing checks the Saturday gathering on the twentieth night. When the bells ring, the game moves Arthur to a fixed point in the market square. The example market square, however, is built around the origin, so that point may lie outside anything built there. We need coverage showing that the bells text appears, and that after the player confirms it Arthur stands in the market square by Harriet's stall, free to roam, with the story's state advanced. Existing story timings must still hold.

In the story tests, an Ink text starts on the twentieth night: "The bells ring all over the city. Everyone is called to the market square." After it, the game's own transition, which the scene notes say is NewDayTransition, places Arthur at the square's middle, (73.54, 149.48). The example market square scene (Central_b2) is built around zero. Arthur would therefore land far from Harriet_Stall and from the square's edges. A test that only checks the text would pass anyway and hide this. The fix belongs in the example scene: shift its root and camera by that offset, and give it edges and a laid-out exit instead of the old ad hoc Street helper. I could instead special-case the test or teleport Arthur myself, but that would test my code, not the game's placement.

The test starts a new game in the street and uses DebugAdvanceDay(20). It sets the time to 21:29 and waits 4 so the bells fire. It presses A, waits 3, and then asserts that the active scene graphics is "Central_b2" and that Arthur is within 2 units of Harriet_Stall. It also asserts that look reports harriet_stall, that sabado_rico_helper is "fundidoon", and that the player is back in FREE_ROAM. The last check guards against the transition leaving him locked.

The quadrant layouts elsewhere are being reworked, with StoryQuadrant and LayoutExits, so the paths and timings of other scenes probably shift. The servant's walk to Henry's line appears to need 24 seconds now instead of 22. I'll adjust that wait and keep the rest of that test unchanged. I still need to check that the extra time doesn't skip past the next prompt.